Under a non-default language version such as ECMA-1, the compiler accepts C# 3 syntax without complaint. Extension methods (a `this` modifier on the first parameter), implicit locals, lambdas, initializers, anonymous types, implicit arrays, query expressions and auto-properties should each be reported as an error naming the feature, so that code stays within the selected language version.

In the parameter-list parser, `Check(TOKENID.THIS)` consumes the `this` token and sets `PARAM_THIS` without telling anyone that an extension-method parameter was used. The other C# 3 constructs are handled the same way: the parser accepts them silently. `ReportFeatureUse` is already the hook for language-version checks. At the default version it reports nothing, and under ECMA-1 it turns listed features into errors. So I am replacing the `Check` call with an explicit `CurTok == TOKENID.THIS` test, calling `ReportFeatureUse(ResNo.CSCSTR_FeatureExtensionMethod)`, and only then calling `NextTok()`. Having the report fire before the token is consumed probably keeps the error at the `this` token.

The same call goes into the parsing of implicit locals, lambdas, initializers, anonymous types, implicit arrays and queries. `ReportFeatureUse` gets a case per feature that raises `ERR_NonECMAFeature`. Auto-properties are checked in semantic code against `IsLangVersionDefault` instead. Tests should confirm that `this` on the first parameter errors under ECMA-1 and is still accepted at the default version, and that the `params` branch keeps working.